In the level test, the window hole's expected rect is checked against a fresh lookup of the wall's hole, and the very same lookup is then repeated just below it. This duplication makes the test harder to read. The check should run once, against the stored hole.

Right now the test digs out ((ConstructedWall)level.construction.constructed[4]).holes.Single().hole twice in a row. It does this once for the Near assertion against the expected window rect, and once more to store it in window. That stored value is then compared to the hole in a level loaded with a decimal comma. The two lookups hit the same level object, so they give the same Rect. I want to read it once into window first and then assert on window. This is the same shape I'm giving the PlannerTests round-trip, where moved.ToSaveString() goes into saved before the FromSaveString assertion.

Nothing changes in what is checked. The expected rect and the tolerance in Near stay the same, and so does the WithDecimalComma comparison. The test should still pin down that the window hole lands at the expected normalized position. It should also still pin down that the position does not shift under a comma decimal separator.